The forms under TorvaDor.Capturas call the shared xBasic helpers through several different namespace prefixes, such as ObjetosZalneren, Basicas, Publisoft and QuasaRo. The project does not build consistently from one set of helpers. Every call should resolve to the single shared xBasic class.

This form sets its own icon with ObjetosZalneren.xBasic.setIcon() in the constructor. It does the same for the browser it opens to copy the accounting template. Sibling forms reach the same helper through Zalneren.Utils.xBasic, Basicas.xBasic, Publisoft.xBasic and QuasaRo.xBasic, and none of those prefixes names a separate source for the helper. Some call sites already use the bare xBasic and resolve to the global xBasic class, which holds setIcon, AsignaCampo, AsignaParams and CambiaRaros. I want every form to go through that one class, so I drop the qualifier here and write plain xBasic.setIcon().

I could add using aliases that point each old prefix at the global class. That would keep the scattered names alive, though, and the stale using xBasic.FuncionesValidacion in another file shows how such leftovers break resolution. The other forms need the same cleanup. The global class also has to supply anything those callers relied on, for example the two-argument AsignaCampo and LimpiaControles. A build of the whole project is the real check. After that, a quick look that the form still opens with its icon and that the copy-template browser still shows it.